Tapping an unpaid bill in the payment list does not toggle its checkbox. The row only shows as ticked if the fragment hands the adapter a fresh selection list. Tapping a row should tick or untick it straight away, so the screen matches what the user chose.

Right now OnClickAction just forwards the tapped bill to OnItemClick. Whether a row looks checked depends only on selectedList, which is set through SelectedList. So a tap changes nothing on screen until a listener builds a new list and assigns it back. That makes the checkbox feel unresponsive, and it depends on every caller doing that step. I want the adapter to toggle the item itself: add it to the selection if it is absent, remove it if present, then call NotifyItemChanged on that position so only that row rebinds.

I copy selectedList into a new List instead of mutating it in place. The caller may still hold the list it passed to SelectedList, and changing it underneath them would be surprising. The toggle relies on Remove, which uses the item's Equals. If GetHistoricalInvoicesListaFactura does not override Equals, that means reference equality, so selected items need to be the same instances as those in paymentItemList. That still needs checking. OnItemClick still fires afterwards with the item. If a listener also toggles and reassigns SelectedList, the item would flip twice, so existing listeners need a look. A test should pin down that one tap selects an item and a second tap deselects it, and that the list passed in through SelectedList is left unchanged.